The item info panel crashes with a null reference whenever it shows a card of the normal-item table type that isn't an ItemPro. Such cards should display their plain description instead. Item cards that are ItemPro should still show the extra path line under it.

In the normal-item branch of the info panel, the card is cast with `as` to ItemPro. The code then reads item.tGetPath unconditionally to build descLabel.text from card.GetDesc(), a newline, and that path. The comment admits the assumption: every card of TableType.TABLE_TYPE_NORMA_ITEM is treated as an ItemPro. When the cast yields null, the dereference throws, and the panel never gets its text. This probably also disrupts the tween setup around it.

I'm keeping the fix local. If the cast succeeds, the two-line text stays as it is now. If it fails, I fall back to card.GetDesc() alone, which is the same thing the non-item branch already does. I considered dropping the table-type check and switching purely on the cast, but that would change behaviour for other table types, so I'm leaving the check in place. The comment needs rewording so it no longer claims every card of this type is an ItemPro. A test should cover both cases: a non-ItemPro normal-item card shows only its description with no exception, and an ItemPro still shows the description plus tGetPath.